The RPA anonymisation writes its output into a hard-coded "Resultat\" subfolder and reads references from "Reference\", each with a Windows backslash. This does not match the configured version output folder, where the CTLA and the .ANO file are expected. It also breaks on non-Windows paths. Anonymised RPA output and its references should land in the configured locations.

Before calling AnonymiserRPA, the service fills Ano.OutputDir by appending the literal "Resultat\" to strRepTrav, and Ano.ReferenceDir by appending "Reference\". Everything else that consumes RPA results, such as the form that loads the CTLA XML and report, builds its paths from strRepTrav plus ConfigurationSettings.AppSettings["REPERTOIRE_VERSION"]. So the anonymised file ends up somewhere the rest of the pipeline never looks. The backslash literal is also a problem off Windows. I'm taking both directories from AppSettings: REPERTOIRE_VERSION for the output and PathBin for the reference directory. That keeps one source of truth instead of adding another hard-coded path.

Both keys must be present and end with a separator in every config file, including the test project's. If either is missing, the concatenation quietly yields strRepTrav alone. Whether PathBin really points at the referentials the anonymiser needs still needs a look. A test should run Tt_Preli_RPA and then Anonymiser_RPA. It should assert that RPA.ANO appears under strRepTrav + REPERTOIRE_VERSION, that its lines start with the FINESS_EJ, and that the CTLA XML sits beside it.